The player-control script for the virus has some hard-to-read names. The flag that tracks whether the death countdown is running is just called `dt`, which is easily mistaken for delta time. A local holding the facing angle is misspelled "roatation". One call to stop the coroutine is written differently from the other coroutine calls. Clean these up so the script reads clearly, without changing gameplay.

In `VirControl`, the boolean `dt` is set in `LateUpdate` when `attached` becomes null. That is the point where `StartCoroutine("DeathTimer")` runs. The flag is cleared when the virus attaches to a new cell, and that path stops the coroutine first. So the flag really means "the death timer is running" or "the virus is dying". In Unity code, `dt` almost always reads as delta time, which is misleading here. I'll rename it to `dying`. Its four uses all sit inside this class, and it's a private field, so nothing else in the project should refer to it, though a quick search is cheap. The Update rotation local `roatation` is misspelled. Renaming it to `rotation` is purely local.

Where the coroutine is stopped, `this.StopCoroutine` stands alone, while `StartCoroutine` has no `this.`. I'll drop the `this.` to match. It makes no difference to behaviour. I'm leaving the string-based coroutine calls as they are. Switching to an `IEnumerator` handle would change behaviour, which is outside a naming cleanup. Since nothing should change, a test would only need to confirm three things. A detached virus still starts its death timer exactly once. Reattaching still cancels it and resets the flag. The facing angle still follows the stick input.